Every time the test harness's `Site.Setting` is called, it re-reads and re-parses the example site's web.config from disk. That is wasted work across many tests. Settings should be read from a config parsed once per `Site` instance, with lookups returning the same values as today.

Right now `Setting(key)` calls `XDocument.Load` on `Root/example/web.config` each time. It then finds the single `add` element whose `key` attribute matches and returns its `value`. `Root` is fixed in the constructor by walking up from the base directory until `example/serve` exists. So the path never changes for a given `Site`, and re-parsing is pure repetition. I'll load the document once in the constructor, right after `Root` is resolved, into a readonly `XDocument` field. `Setting` will then query that field instead.

I could cache the parsed key/value pairs in a dictionary instead. Keeping the `XDocument` means the existing `Single` lookup stays as it is, with the same exception for a missing or duplicated key. One edge case is that a missing or malformed web.config now fails when the `Site` is constructed rather than on the first `Setting` call. If a test edits web.config while a `Site` is alive, it will no longer see the change. That probably doesn't happen, but I should check. A test should pin down that `Setting` returns the config values, and returns them unchanged on repeated calls.